The customer-master test only proves that a plain user on a work site is refused when adding a customer with no kind chosen. The TEST site should let any user add such a customer, and nothing checks that. Extend the test so this rule cannot silently break.

Right now AddingNeedsAKindAndAnAdminOnAWorkSite opens 기준정보고객, picks radioButton8 and clicks btnCusAdd through Report.AsUser. It expects a "권한이 없습니다" message and no "구분없음" row. That covers only the refusal. The other half of the rule, that a plain user may add on TEST, has no test. I'll extend this same test rather than write a new one, since it already builds the suffixed name and form state, and rename it to describe both halves.

To switch sites I set both Login.connectDB("TEST") and Login.gStrSite = "TEST". The permission check probably reads the site name, while the insert goes through the connection. Setting only one could pass for the wrong reason. The click as a user must produce no messages at all. Report.BackToIncheon goes in a finally block so a failure doesn't leave later tests on TEST. After that I count the row with App.Rows against "TEST" explicitly, because the default connection is back on Incheon by then. Exactly one row pins that the add really happened there.